If the AR hero is placed at a new spot while it is in the middle of a random walk, it should end up at that spot. After it gets there, a two-finger pinch on the model should still resize it. This sequence needs a regression test so it cannot quietly break.

The existing AR test covers one move: the hero walks a distance of 1 and ends up playing "idle". It never covers a Place call that arrives while StartRandomWalk is running. The random walk probably keeps its own target or routine alive, so it can override the placement or leave the hero wandering. The two-finger scale gesture is also only trusted on a hero that has not been interrupted like this. I want the test to run that exact sequence. It starts a random walk, lets five 0.1s frames pass, calls Place at (1, 0, 1), then gives it thirty frames and asserts with TestEnv.Near that the hero is at that point.

Next it pinches on the hero's screen position. The second finger begins 100 pixels above the first and moves in to 80, then to 60. The test expects localScale.x to be 0.3 * 0.5. The finger spacing shrinks to 0.6 of its start, so the 0.5 factor probably comes from a lower limit on how far a pinch can shrink the model. That limit needs a check against the scaling code. Last, the test ends the touch and clears input with Input.SetTouches(), so the AR checks that follow run on clean state.